A method that reports the library's own version stores it in a local called vClientVer. That suggests it holds the calling client's version, but the comment says it is the executing assembly. The name should match what the value is, so readers do not misread which version is returned.

This block calls System.Reflection.Assembly.GetExecutingAssembly().GetName(). It takes the Version and formats Major, Minor, Build and Revision as a dotted string. The comment already says this is the library's assembly and not the calling executable. The local is still named vClientVer, which says the opposite. That is the whole problem: the name misleads, and the behaviour is fine. The simplest fix is to rename the local to vLibraryVer and use it in all four format arguments. The comment above already explains the intent, so rewriting it is not needed.

This is part of a wider naming cleanup in the same namespace. Other files fix misspellings such as _intParcent and lc_FillStrm, and rename locals whose names describe the wrong thing. No signature changes, so callers are not affected. The catch block is untouched. A test would only need to confirm that the returned string still matches the executing assembly's four-part version.